GetHashCode on this model class hashes the UserSessions and VmIpAddresses lists by reference. So two objects that Equals calls equal, holding separate but identical lists, can get different hash codes, and dictionary or set lookups miss. Equal objects must hash the same.

Right now GetHashCode starts at 41, skips null members, and mixes in each non-null member with a multiply by 59 and an add. For UserSessions and VmIpAddresses it calls the list's own GetHashCode. List<T> gives an identity-based hash there, not a value hash. The existing comment even admits that lists equal element by element can hash differently. That breaks the rule that equal objects hash alike. It probably bites anywhere these models serve as keys. The same pattern runs through the other model classes, so they all need the same fix.

The fix is to walk each list and fold in every item's hash with the same multiply-by-59 step. A null item adds 0, so it does not throw. A null list is still skipped, as now. Item order still matters, which fits a SequenceEqual-style comparison. The LastLoginUserSession and VmExtId lines do not change. I'll rewrite the comment to match. A test should build two instances with distinct but identical lists, including one null entry, and assert that their hash codes match.